When the file to upload is held open by another process without sharing, the upload does not fail cleanly. The failure bypasses the normal error reporting, and the plugin probably stays tied up so the next upload is refused. A locked file should produce an ordinary failed upload, and the plugin should be ready for the next upload afterwards.

Right now the plugin creates the FileStream in a using statement that sits outside the try/catch. Only the UploadFile call is guarded. If the constructor throws, for example on a sharing violation, the exception skips SafeOnError and the `return false`, and leaves the method. I'll move the try outward so it wraps the using block. That way one catch covers both opening the file and writing it. I could add a second try around only the constructor, but that would split the same handling into two places. In the catch I'll call request.Abort() before reporting the error. A write that fails partway leaves the request stream, and its connection, open. On the response side, a WebException for an error status carries its own Response, which is never closed. I'll keep the response in an outer variable and close either it or the exception's Response.

The test holds the file open with FileShare.None. It then checks that Upload is still accepted, that `ended` is signalled, and that no reply arrives. After a short pause, it checks that a second upload of the same file is accepted. That pins down that the failed attempt leaves the plugin free for the next one.